When a user picks search as the record source and then switches back to upload, the upload setting is not fully restored. The record-source type can keep a value left over from the earlier choice. Choosing upload should always put the screen back into a clean upload state.

The handler checks whether comboBoxRecordFrom's selection is "来自上传". If it is, it sets market_flag to 0 and takes goal_group from comboBoxDetailRecord when an item is selected. The other branch sets market_flag to 1. FromType is never touched on the upload path. Some other code probably moves FromType away from 1, and I still need to find where. Nothing puts it back, so after going from search to upload it keeps a stale value while market_flag correctly reads 0.

I could reset FromType wherever it gets changed, or derive it from market_flag. Setting it to 1 in the upload branch, next to market_flag = 0, is simpler. It keeps both pieces of source state reset in one place. I put the assignment before the comboBoxDetailRecord null check so it applies whether or not a detail record is selected. I also extend the comment in the search branch so it says that upload restores FromType too.

A test should select search, then upload, and check that market_flag is 0 and FromType is 1.